Two pieces of the performance shop's building upgrade UI depend on extension-style calls that are being removed from other files: price formatting on the purchase prices, and the rank-lock check on the profile rank. The upgrade button text and the upgrade notice must keep working the same way.

Right now UpgradeText formats UpgradabilityDatas.PurchasePrices by calling FormatPrice on the prices object, with a large-space separator and default formatting. The notice logic calls IsRankLockedOnBuilding on ProfileRankCommon with _currentSaveData. Both read like extension methods. If those extensions move or lose their `this` parameter, this file stops compiling. So I'll call the static forms explicitly: FormatHelper.FormatPrice with the prices as the first argument, and PerformanceShopHelper.IsRankLockedOnBuilding taking ProfileRankCommon and the save data. I'd rather keep the logic where it already lives than copy it into this class.

The show condition keeps its shape: upgrade allowed, upgradability Possible, not rank-locked, no construction under way. Only the call form changes. I still need to confirm that PerformanceShopHelper exposes the method with the argument order (rank, save data) and that its result matches the old one, including when _currentSaveData is null. I should also look for other call sites of the old forms elsewhere. A test should check that the formatted price string is unchanged and that the notice shows and hides in the same cases as before, rank-locked cases included.